In VisibilityVM, the backing field for IsMainGeomentryFrontReadOnly is named as if it held an "enabled" flag. True actually means the front option is locked on. Readers can misread the logic, and the doc comment has to warn about it. The field's name should match its meaning.

Right now IsMainGeomentryFrontReadOnly reads and writes a private field called _isMainGeomentryFrontEnabled, which defaults to true. The summary comment admits the mismatch ("despite its name") and explains that true means the front option is locked on. "Enabled" suggests the opposite of read-only, so anyone touching this class has to stop and check which sense is meant. The fix is to rename the field to _isMainGeomentryFrontReadOnly and shorten the comment so it only states what true means.

I keep the property name as it is, misspelling included. The property is public and probably bound from XAML or used elsewhere. It is marked XmlIgnore, so serialization is not a concern. The field is private, so only the getter and setter inside this class refer to it. Behaviour does not change: the default stays true, and the setter still raises OnPropertyChanged for the property. No test beyond a build is needed. Tidy-up renames of vague names elsewhere, such as templates2 and tabTemplates2 in TreeConfigWindowHelper, go along with this.